The card-play test only checks that dragging Card1 sets cardUse to 1. It never checks that the card in the hand actually shows its artwork. A card set in CardInHand should show the matching sprite once the round starts, and the test should catch it when the artwork is wrong or missing.

Right now the test puts card 1 in the first hand slot, then runs the roll, play, wait and drag steps as one sequence and asserts only that cardUse ends up as 1. If the hand's Card1 image kept a stale or default sprite, the logic would still pass, so a display bug in the card UI would slip through. I want to split the run. After "click RollDice", "click Play" and the short wait, I check that the Image on gm.CA.Card1 holds gm.CardsSprite[1]. Then I do the drag and keep the cardUse check as it is.

Checking the sprite before the drag matters, because using the card may change or clear that slot. Reading Image needs the UnityEngine.UI using. I compare sprite references directly, not names. That probably assumes CardsSprite is indexed by card id, which still needs confirming against how the hand gets filled.